Code that builds HUD content needs to get a fresh widget, such as a button, of a given component type from the HUD manager, and there is no way to do that today. The manager should create these on request and keep track of every one it creates.

Right now this manager only tracks existing things. `_menusByPath` maps paths to menu components, and `_onClosed` holds close callbacks per component. Neither can produce a widget by type. Going through `_menusByPath` would mean registering every widget under a made-up path first, and a widget that nobody has placed yet has no path. So I will add a small nested spawner. Its generic `Get<T>` creates a new GameObject named after `typeof(T).Name`, adds `T` to it, records the component in a `Spawned` list and returns it. The manager exposes one instance as a get-only `ButtonRegistry` property, so callers can neither replace it nor mix it up with the menu maps.

Despite the property's name, nothing is reused. Every call makes a new object with no parent. Widgets destroyed later stay in `Spawned` as Unity-null entries. The callers that rely on this still need a look to confirm that a new widget per call is what they expect. A test should check that `Get<T>` returns a `T` on an object named after the type, that two calls give two distinct components, and that `Spawned` grows by one for each call.